The agent configuration form has two problems. On inclusion, both the alert and the block options start checked, yet the form rejects that combination, so saving a new configuration without touching anything always fails with the "alerta e bloqueio" message. On alteration, the agent combo can still be changed, which suggests a configuration could be moved to, or saved over, another agent's. The form should start with only the alert checked. A configuration under alteration should stay with its own agent whatever the combo shows. The web tests should pin both behaviours.

Today the inclusion branch of the config page sets chBolAlerta and chBolBloq both to checked. The save validation refuses that pair with "A ação de alerta e bloqueio não podem ser selecionadas simultaneamente, selecione apenas uma ou nenhuma delas!". So the defaults contradict the form's own rule. The web tests work around it: the first SalvarNovo unchecks chBolBloq by hand. The validation test, on the other hand, counts on the defaults to trigger the alert by just calling Config with no extras.

I change the default so chBolBloq starts unchecked and chBolAlerta stays checked. Once the default changes, the tests have to follow it. The first inclusion no longer needs the ("chBolBloq", null) override. "Config Livre" has to check chBolBloq explicitly with "on", or it would save cleanly and the expected alert would never show. I update the helper's summary to say that only the alert comes checked. The "Config Recusa" case still passes ("chBolBloq", null). That now only repeats the default and does no harm. The assertion there is about the duplicate-agent message anyway.

The alteration side is the second problem. The Id of the config being edited lives in session, and ddlIdAgente stays editable during alteration. A session value is shared by every tab, so opening another config elsewhere can move it. An editable combo lets the user pick a different agent. Either way the save could probably land on the wrong row. I keep the Id in ViewState so that each form carries its own Id. I also make the combo read-only in alteration, so the configuration stays with its agent. Simply hiding the combo would also hide which agent is being edited, so I don't do that.

For the test, the alteration of "Config Web 1" should post the commission change, 7,75, together with a combo choice of "Config Web 2". Then I check two things in the database. Web 1's PERCCOMISSAO is 7.75. Web 2's PERCCOMISSAO is still the 3 it was created with. The second check is what catches a save that follows the posted combo value. I reuse the existing daConfigWeb1 query with the name swapped, so the join stays identical.

There are edge cases to consider. A read-only DevExpress-style combo may still post a value, so the save must get the agent from the stored Id or the cached original, not from the posted combo. That still needs a look in the save path. Inclusion must keep the combo editable, because that is where the agent is chosen. The SalvarNovo and SalvarVoltar visibility rules in alteration are left as they are.

Other tests in the suite pin the same "another tab" behaviour for devices and refunds. That is probably the same move away from session state, made in pages I am not touching here. The test for this page only needs to cover the new default, the explicit block case and the fixed agent on alteration.